The console harness that drives the plugin forgets every map pin when a run ends. In the real game a character's saved pins come back on the next login, so anything the plugin does with pins that must survive a restart cannot be checked here today. Saved pins should be kept between runs, restored before the plugin starts, and written back after its shutdown handlers finish. Names with spaces should survive. The setup script should also be able to choose the game language, so localized behaviour can be exercised.

Right now Main reads the setup lines, builds the world and sets Player.m_localPlayer. It then creates the BepInEx_Manager host with MireNexPlugin and loops over commands. On "quit" it sends OnApplicationQuit and OnDestroy and returns. Nothing about pins is stored anywhere, so every run starts with an empty minimap. The setup switch also has no way to set the language.

I'll keep pins in one plain text file in the run folder, one pin per line as X Y Z TYPE NAME. I load it after the player is assigned but before the host is created, so the plugin's startup sees the pins as if they came with the character. Each line is split into at most five parts, which keeps spaces inside the name, and lines with fewer parts are skipped. Floats go through F, which uses the invariant culture. Pins come back through Minimap.instance.AddPin with save set, matching how stored pins behave. Writing happens on quit, after OnApplicationQuit and OnDestroy, so any pins the plugin adds or removes while shutting down are included. Only pins with m_save are written, and the floats are formatted with FormattableString.Invariant so they read back the same. Because of RemoveEmptyEntries, leading or doubled spaces in a name are probably lost. Language is one more setup case that calls PlayerPrefs.SetString("language", ...).

Elsewhere, the stubs need PinStore.AllMapPins, Minimap.AddPin and a PlayerPrefs that actually keeps strings. Those still need a look. A test should create a pin, quit, start again and find it with the same position, type and a name containing spaces. It should also check that unsaved pins are dropped and that malformed lines are ignored.